The DataTags collection constructor spells out fully qualified names for the database helper and the DataTag type. That makes it noisy to read and inconsistent with the rest of the file. It should use short names, with the namespaces imported at the top, and behave exactly as before.

Right now the DataTags constructor formats a query from its arguments, opens a connection through ETS.Core.Db.Database.Open, runs a reader via Database.CreateCommand, and adds a new DataTag for each row. Every reference is written out in full, which hides what the method actually does. I want to import ETS.Core.Db and ETS.Core.DataObjects and refer to Database and DataTag directly. The logic stays the same, including the using blocks that dispose the reader and the connection.

The class sits in ETS.Core.DataObjects.Collections, so DataTag would probably resolve through the enclosing namespace anyway. The explicit using makes that clear. The risk is ambiguity. If another imported namespace, such as System.Data or System.Data.Common, or a type in the Collections namespace also defines Database or DataTag, the short name won't compile or will bind to the wrong type. I need to check for that before relying on the short names. No test change is needed; a clean build and existing behavior are the check.